Converting a metafile to PDF fails whenever it contains bitmaps. StretchDIBits, BitBlt, StretchBlt, MaskBlt, AlphaBlend and EMF+ image-drawing records currently throw NotImplementedException. Pictures, including JPEG and alpha images written by the caller, should come through in the PDF at the right place and size.

The picture handlers are stubs, so any document with an image aborts. I'm filling them in: reading the DIB out of the record, cutting the source rectangle (bottom-up DIBs count rows from the end), handling ROPs and alpha, and emitting image XObjects. Part of that work probably rasterises through GDI. The native class already declares CreateCompatibleBitmap, but it has no way to ask a device context which bitmap is selected into it, or what that bitmap's size and format are. So I need GetCurrentObject and GetObject.

I bind GetObject to GetObjectW explicitly, and I give it a plain int[] buffer instead of declaring a BITMAP struct. BITMAP carries a pointer member, so its size and padding differ between 32- and 64-bit processes. An int array that is large enough lets me read the leading fields by index and check the byte count GetObject returns. GetCurrentObject returns IntPtr.Zero on failure, and callers must handle that. A test should select a known compatible bitmap into a memory DC and check that the width and height read back match, in both 32- and 64-bit runs.